The job test fixture that drives the host process has two gaps. First, it throws away everything the host writes to stderr, so an exception the game logs during a scripted run goes unnoticed and a test can pass over a real fault. Second, a whole script must be known before the host starts, so one player can't wait in the lobby and act on something learned mid-run, such as a room code another player just created. Both are needed for multi-player and regression tests.

Right now `Host` attaches an empty `ErrorDataReceived` handler, so stderr is drained and dropped. It writes the script with "quit" appended to stdin in one go, then closes it. I'll keep only stderr lines that start with "Exception: " and append them to the returned output after the process exits. That way a test can assert `DoesNotContain("Exception: ", o)`, and the optional log file holds them too. The handler runs on another thread, so the builder needs a lock. I'll filter on that prefix instead of keeping all of stderr, because other noise on stderr would make such asserts and the log brittle; I'm assuming the game logs exceptions in that form, which still needs a check.

For the later input I'll add an optional `Func<string> then` to the `Host` signature. I write the script and a newline, flush so the host really starts on it, and only then call `then()` on the calling thread. Whatever it returns goes to stdin, followed by "quit". The callback may block, for example polling the server until the leader's room exists, while the host works through the first part. Passing null keeps the old behaviour apart from the extra flush and an extra empty line before "quit". The TogetherRoom test then uses this so the helper types the invite code as soon as the room is made. A test should also pin down that the roster tap in the hero-team job logs no exception.